If an alert's OK callback opens another alert, for example a retry prompt after a network error, the second alert loses its callback, and pressing OK on it does nothing. Each alert's OK should run the callback that was given with that alert, exactly once.

Today AlertOKHandler hides alertPanel, calls alertCallback, and only then sets alertCallback to null. When the callback calls ShowAlertPanel again, that call sets Inst.alertCallback to the new callback. Control then returns to the handler, and the handler clears it. The retry alert shows with the right text, but its OK has nothing to run. The fix is to copy the callback into a local, clear the field, and then invoke the local. Any alert shown from inside the callback then keeps the callback it set. The comment in ShowAlertPanel should be updated so it says the handler clears the field and then runs it.

I keep the hiding of the panel before the call, so a nested ShowAlertPanel can make it visible again. A test should pin down the chained case. A first OK bumps a counter and opens "重試". The second OK adds its own amount, so the counter reaches 11. After that the panel is inactive.